The codebase is full of casts that do nothing, such as casting int values to int, strings to string, and already-int results of Convert.ToInt32 to int. They clutter level checks, party parsing and skill-level comparisons, and they hide the real types. We want them cleaned out across the project without any change in behaviour.

In this file the capped-level getter compares playerLv against (int)DefineClass.MAX_UNITLEVEL and returns the same cast value. The party parsing loop wraps System.Convert.ToInt32 in an (int) cast before adding to partyTableList. The skill upgrade check compares unitData.level against (int)skillLevel, where skillLevel is already declared int. I am treating MAX_UNITLEVEL as int, which the change relies on; I should confirm that in DefineClass, because if it were a wider type, dropping the cast would break the comparison or the return. I leave casts that actually convert, such as (int)unitData.skillLevelArr[skillIndex], until I have checked their source types.

The same cleanup applies in other places: string casts on dictionary keys, float casts on UnitKillCoolTime, enum casts on round+1 passed to getMonsterStartPos, and int casts on entry counts. Each one depends on the declared type already matching, so the only real test is that the project compiles and existing behaviour stays put. In particular, the level cap and the skill-level-up condition should give the same results before and after.